After the Sesam Vitale screen is opened from the welcome screen and closed, it reopens the databases. DMP actions such as Autorisations DMP then no longer work on the current patient record. The DMP must always use the patient database currently open.

Before selecting the patient in the DMP, this code sets DMP.Mobjet.mydb1 from db_pat, but only when mydb1 is Nothing. The comment says this keeps an existing connection. When the Sesam Vitale screen reopens the bases, db_pat probably becomes a new object. mydb1 keeps the stale handle, so selectionnerPatientDMP and the rest of the DMP work read from the old database. The simplest fix is to assign db_pat to mydb1 every time, right after setCps. I considered refreshing mydb1 wherever the bases are reopened, but that couples the DMP to every reopen path. Assigning at the point of use covers all of them.

I still need to check whether any caller deliberately sets mydb1 to another database before reaching here, because that choice would now be overwritten. A test should give the patient a NIR, open and quit Sesam Vitale, reopen the patient, and check that Autorisations DMP names "M. PETIT".